Subscriptions to `IChangeable` objects for after-change notification are tracked by hash code, not by the object itself. If two different objects return the same `GetHashCode`, the second one is treated as already subscribed. Its `AfterChange` is then never observed, and `HasNotifyAfterChangeOf`-style checks report it as present. The same applies when an object's hash code changes while it is registered, because unsubscribe then fails to find it. Each distinct object should be tracked on its own, regardless of how it overrides equality or hashing, so that subscribe, unsubscribe and the presence check behave predictably.

Today `_afterChangeObjects` is a `Dictionary<int, IChangeable>`. The key is `changeable.GetHashCode()`. The add path returns early when that int key already exists. The remove path looks the same int up again, detaches `Changeable_AfterChange` from the object that was passed in, and drops the key. The presence check does the same lookup. The existing comment already admits the problem: equal hash codes count as one subscription, and the hash must not change while the object is registered. Models that override `Equals`/`GetHashCode` by value are exactly the kind that produce collisions. In that case a second, distinct object is silently not watched. A remove call made with the colliding object would detach the handler from that object while dropping the entry that belongs to the other one.

Switching the key to the object itself with default equality would still merge objects that compare equal. I want identity, so I'll key the dictionary by `IChangeable` with `ReferenceEqualityComparer.Instance`. That comparer uses identity for equality and `RuntimeHelpers.GetHashCode` for hashing, so later changes to an object's overridden hash no longer break removal. Storing the object as both key and value is slightly redundant. A `HashSet` with the same comparer would also work, but keeping a dictionary keeps the shape close to what the rest of the code uses. The `ArgumentNullException` on add and remove stays, and the presence check still returns false for null.

The same hash-keyed pattern lives in the validation and notification dictionaries of other view-model classes. Those need the identical treatment so behaviour stays consistent, including dropping the odd zero-hash rule in one `HasValidationTriggerSource`. I should check whether there are further usages. Tests should cover several cases. Two distinct objects with equal hash codes must both be subscribed and both raise notifications. Removing one must leave the other subscribed. An object whose hash code changes after subscribing must still unsubscribe cleanly. Subscribing the same instance twice must attach the handler once.